When saved settings hold a default directory without a trailing backslash, loading them drops the backslash again. The directory then shows and is stored without its separator, so paths built from it come out wrong. The directory should always end in a backslash. Separately, the password dialog on the settings form is never disposed after use and should be.

While loading the settings, the code turns forward slashes in oldDefaultDirectory into backslashes. If the value does not end in "\\", it writes oldDefaultDirectory plus "\\" straight into ConnectionData.defaultDirectory. Right after that block, ConnectionData.defaultDirectory = oldDefaultDirectory runs unconditionally. That overwrites the fixed value with the local, which never received the separator. The cleanest fix is to append "\\" to the local itself, so the single final assignment carries it. A second assignment would duplicate the write. I still need to check whether the enclosing condition already skips an empty value, because an empty string would otherwise become a bare "\\".

The test that checks textBox_DefaultDirectory after loading a folder given with forward slashes has to expect the backslashed path with a trailing "\\". That pins down both the separator swap and the appended separator.

In the password handler, dlg is shown, and its textBox1 text is copied into textBox_Password on OK. The dialog is never disposed. I call dlg.Dispose() once the handler has finished reading from it, so it happens after the text is taken.